The generated code behind the AI search administration view in the Technical area imports namespaces the view no longer uses, including diagnostics, licensing and front UI helpers. The compiled view also does not register itself as a compiled Razor item for its path. The generated view classes should carry only the imports they need and register properly, so the view is found at runtime and builds stay clean.

The generated class for /Areas/Technical/Views/AISearchManagement/AiSearchAdministration.cshtml carries a RazorCompiledItemMetadataAttribute with the identifier for that path. There is no assembly-level RazorCompiledItem attribute tying the type Areas_Technical_Views_AISearchManagement_AiSearchAdministration to the "mvc.1.0.view" kind and that path, and the provider probably relies on that to discover the view. The using block still pulls in CalreVik.BLL.Core.Services.Common.Diagnostic, CalreVik.BLL.Core.Services.License and CalreVik.Front.UI.Helpers, which the view's code probably no longer touches.

I am adding the assembly attribute at the top, before the namespace, and dropping those three imports, leaving Kendo, AISearch, Globalization.Abstractions, the Technical area namespaces and Dialogs in place. Several other generated views get the same treatment: the Export popins, the FieldCategories container and the browser extension settings view. That view's registered path looks cut off and still needs a look. I still need to check that no type from the dropped namespaces is used unqualified in the view body. A test should confirm the project compiles and that the view resolves and renders under its registered path.